Several gaps in the barcode generator and its UI tests need closing. If someone pastes non-numeric text such as "A1" into the Range From box, it gets past the key filter, and the code that works out To or checks the profile can fail instead of telling the user to enter a From number. Nothing currently checks that the print preview actually draws a page. Nothing checks either that a print sent to a missing printer is reported. All three should behave properly and be covered by tests, so regressions show up quickly.

Right now `UpdateRangeTo` only checks that `RangeFrom` is not empty before calling `Convert.ToInt64` on it. `CheckProfile` only rejects an empty From. The key filter on `txtRangeFrom` stops typed letters, but pasted text goes past it. So "A1" reaches the conversion and throws rather than producing the "Please specify a From number for Range." message. My fix is to parse with `Int64.TryParse` in both places. `UpdateRangeTo` then leaves To as it was when From is not a number, and `CheckProfile` treats an unparsable From the same as an empty one. In the validation test, I set From to "A1" right after the empty-From case and click preview. I expect a second, identical "Missing information" message in the recorded list, and no exception.

For the preview I want more than "the dialog opened". I find the `PrintPreviewControl` in the dialog and render it with `DrawToBitmap`. Then I check that at least one sampled pixel is white, since the page is white on the control's grey background. I sample every fifth pixel of every fifth row rather than reading all of them, which keeps the test fast. The range test already answers the preview dialog to step through sheets. I add an extra preview click beforehand that only runs this check and closes the dialog. I also call the same check at the start of the existing answer, so both the first and the repeated preview are verified. Preview clicks now happen more than once, so the dialog should be disposed each time. The main form's preview handler therefore wraps `LabelPreviewDialog` in a using block.

For failed prints, I take the form's printer and point it at a printer named "Gone", then start the print with progress. Setting the name can throw `NullReferenceException` on some runtimes, probably Mono when no printers are installed, so I swallow that one exception there. The failure arrives asynchronously, so the test pumps `Application.DoEvents` until a message shows up, with a 30-second deadline. It then asserts a single message starting with "Printing J13 labels failed: ".

A related hazard is that `SheetLayout`'s static default paper size needs a printer that offers A4. With no printer installed, type initialization fails, and every layout breaks. I fall back to an A4 `PaperSize` of 827 by 1169 hundredths of an inch, and a separate test pins that down.